The doc comment that describes a measuring range (resolution in significant digits, decimals derived from the larger range end and capped) sits above the abstract Range class and not above TRange. As a result, Range carries two summaries and TRange has none. It should be moved onto TRange so each class documents itself correctly.

Right now the abstract Range has two stacked summary blocks: the generic "Any range: what it is called and the text it is shown and stored under" and, above it, the measuring-range text about Digits and Decimals. Those properties belong to TRange, the concrete measuring range built with a unit, digits, decimals and a TRangeOption. Probably when Range was pulled out as a base class, its summary was inserted between the old comment and the class it documented. Two summary elements on one member also make XML doc output ambiguous, and tooling may take the wrong one.

The fix is purely to relocate the comment so it sits directly above TRange. I'm not rewording it or merging it into Range's summary, because the Digits/Decimals description is not true of ranges in general. There is no behaviour change, so nothing to test beyond the build and documentation generation showing one summary per class.